Any message whose text contains a backslash followed by n, r or t comes back garbled after passing through the command line. A Windows path such as C:\new\temp, for example, arrives split by a newline and a tab. The text should read back exactly as typed, including literal backslashes, while real newlines and tabs still survive.

Today ViewMessage.ToString escapes Text with JsonConvert.ToString and then undoes the escapes in several separate Replace calls. The first one folds the doubled backslash into a single one. The later calls turn \r, \n and \t into control characters. Because these run one after another, the \n in C:\\new, once folded to C:\new, is read as a newline escape, and \t becomes a tab. Changing the order of the calls would not fix it, because each pass still sees the output of the one before. I will replace them with a single Regex.Replace that matches a backslash followed by a backslash, r, n or t and unescapes each match on its own through Regex.Unescape. It works left to right, so an escaped backslash is used up before the letter after it can be read as an escape. Other escapes such as \" are left alone, as they are now.

The Caption line only folds backslashes, so it does not have this problem. The file also needs System.Text.RegularExpressions. In the test, I will move the command-line quote handling into a local helper so I can send a second message through it. The existing multi-line assertions must still pass, and a path like C:\new\temp must come back from FromString unchanged.